The emergency flag on job destination info is built from `JobDestinationType.EmergencyCopies`, but the enum member for emergency destinations is now named `Emergency`, so this file no longer lines up with the current enum. Emergency destinations must still be flagged correctly for consumers.

When the code builds a `JobDestinationShortInfo` for each job destination, it copies the path from `JobDestinationSettings` and sets `IsEmergency` by comparing `JobDestinationType` against `JobDestinationType.EmergencyCopies`. The member for emergency destinations is now `Emergency`, so this comparison has to use that name. A cast or string comparison would let the code compile but would hide the meaning. The right fix is to compare against the correctly named member, which keeps the flag true only for emergency destinations. I should also check that `Emergency` keeps the same underlying value as `EmergencyCopies` had, in case the type is persisted anywhere.

The new using directives for `Net.Tortevik.Client.Box`, its `Business.Auth` namespace and `Core.Provider` probably go with related work in other files, since nothing in this spot uses them. Any other references to `EmergencyCopies` elsewhere in the project still need a search. A test should confirm that a destination of type `Emergency` produces `IsEmergency` true and that any other type produces false.